When a saved model file on disk is malformed or no longer matches the model's type, loading it throws and the game cannot start normally. The load should recover instead: record the problem and continue with a fresh default model, which the next save writes over the broken file.

Right now LoadModelFromDisk reads the file text, builds an XmlSerializer for T and calls Deserialize directly. A truncated or incompatible file, such as a GameDb.xml holding only an opening tag, makes Deserialize throw. Nothing catches it, so the exception goes to the caller and nothing is cached. The user is stuck until someone deletes the file by hand.

I'll put only the Deserialize call inside a try/catch. On failure I log an error that includes nameInUse and the exception message, and set retVal to new T(). The rest of the method then runs as usual on that default, including the enableLogging branch, and the next save overwrites the bad file. I keep the catch narrow so that file-read errors behave as they do now, not silently dropping other faults. Throwing away the saved progress is the tradeoff here. A test should write a broken GameDb.xml, relaunch, and check that the highscore label shows the default "Best: 0.0m".